The AnimationPlayer class has several constants and fields with no explanation of what they mean or who reads them: LowRangeStart, MaxSpriteId, CollisionSpan, the bonus id range, FrameIndex and Direction. Anyone changing animation code has to trace StepAnimation2, SelectTableValue and the draw paths to work that out. Each of these should say, where it is declared, what it controls and any limits a reader needs to respect.

Fields like Owner and LastFrame in AnimationPlayer already carry summaries. Many constants and fields next to them carry none. The gaps that cost the most time are the ones whose meaning only shows up at their use sites. LowRangeStart is the lower bound of the id range that StepAnimation2 routes to AdvanceTrackFrame, and MaxSpriteId selects IndexTableZero in SelectTableValue. CollisionSpan is the width of the proximity rectangle StepAnimation2 tests. Ids in the bonus range starting at BonusIdMin load their assets from folder 106. FrameIndex can equal Frames.Length right after an increment, which is why reads from Frames are guarded. A maintainer who removes such a guard would index past the end. Direction is set from the owner's facing by behavior 5 and to random values by the looping paths.

I'm writing these as XML summaries on the declarations rather than in a separate notes file, so they show up in tooltips next to the values. Where two related constants share a role, one comment covers both. This matches the wider documentation pass on Enemy, which moves field comments next to the declarations. Nothing about runtime behavior changes, so there is no behavior to test. The check is that the project still builds and that each comment matches the call sites it names.